A measurement has no single way to tell whether its prime value is an RMS or a plain reading. Speed, temperature and mass-flow sensors report a plain value, and other sensors report an RMS. Display and reporting code needs one answer per measurement so it can label and treat the prime value correctly.

The measurement class has a Sensor and an Operator, but nothing says what kind of prime value it holds. Each sensor table stores a prime column. For RPM, temperature and mass flow that column is mes_rms, yet it is really a plain reading. Humidity stores mes_dry next to the humidity. Any caller that wants to label the value has to check sensor groups itself, which is easy to get wrong. I'll add a read-only bool on the measurement computed from Sensor.SensorGroupType. I'm not adding a stored field, because the group already decides the answer and a field could drift out of step with it.

I list the three plain groups by exclusion rather than naming the RMS groups, so any new group defaults to RMS. The enum member is spelled Tempreture, and I must match that spelling. When Sensor is null I return true, which keeps the RMS wording as the default. Humidity counts as true, as the doc comment says. Tests should cover each of the three plain groups returning false, one or two other groups returning true, and a null sensor returning true. Callers that branch on groups probably still need a look.